Several parts of a run misbehave and the job tests don't catch them. The menu skips its camera intro. Trips are not recorded for the no-trip achievements. A swipe at a corner can trip the runner instead of turning. Turns don't count toward the OneTurn mission or achievement. After a turn, a restarted run doesn't start on the centre line. Going to the background mid-run doesn't pause. Restarting from the hard level loses the slowed start. The HUD offers stray boost buttons. These should be fixed, and the job tests should pin them down, including a boosted runner who misses a turn.

The job tests follow the player through whole flows but skip the details that are now broken. The first test loads into the menu and taps to play without looking at the cut-scene camera. The swipe test checks Tripping, Jumping and RunOnWall. It then swipes right at 196, waits 30 frames and checks only that the runner faces negative z. The pause test opens the pause menu with PauseButtonClicked. The boost test clicks megaBoostSprite. None of them checks achievement data, mission progress, the lane position after a restart, or the speed after a restart.

Each gap has a cause elsewhere. GameManager never starts the menu animation on its own. The trip handler counts trips but never writes NumberOfTripsWithoutDying or NumberOfTripStartDistance. The turn code doesn't fetch OneTurn or bump NumberOfTurns. A restart moves the player to the start position, but the lane centre stays that of the last segment, so after a turn the runner is off-centre. Changing level calls ApplyPlayerSettings, which overwrites the slowed start speed. The harness builds a button for every public void handler, so BoostClicked exists as a control of its own, apart from the HUD's boostSprite.

I'd rather extend the existing flows than write new tests wherever a flow already reaches the state in question. The swipe test already turns at a corner, so it can also check the trip data, the turn count, the mission, the achievement and then a restart, and its name should say so. In the pause test, the first pause comes from a "background" command instead of the button. The button is still clicked later in that test, so both paths stay covered. That command probably needs the harness to deliver OnApplicationPause, which still needs a look.

Some edge cases need care. Random.seed is set to 0 so that OneTurn is an active mission. The trip start distance should lie between the distance read just before the swipe and the current DistanceTravelled. By step 173 the trip count should have recovered to 0. Five frames after the corner swipe the runner must be Running, not Tripping. After the restart, z must be 0 within one decimal. For the hard level, I set DistanceTravelled to 1000 and step one frame, then check that the level is "Hard". After the restart, wantedSpeed must stay under 0.7 times 20. The first test asserts MovingForMenu, waits 2 seconds, then asserts ShowingMenu before tapping to play.

Other things have to change with this. Handlers should only build controls for "...Clicked", "...Changed", "...Change" and "BaseUI..." methods, and should skip those the screen's own widgets call. The HUD screen passes BoostClicked and MegaBoostClicked as such widget-driven handlers. GoalsTests then has to wait 3 seconds and click boostSprite instead of BoostClicked. The boost test gains a check that clicking BoostClicked no longer adds " turbo".

The new test covers a boosted runner who misses the turn. It builds a menu with 1000 coins and 3 deaths, buys a boost, plays, waits 3 seconds, clicks boostSprite and waits 5. The Continue screen should appear. After OnOKClicked and 4 more seconds, the runner should be back at the corner, facing negative z with z below -1, running on along the new heading.